The ticket attachments page has names that say the wrong thing. Its refresh and display methods talk about "progress" even though they fetch and show a ticket's documents. Local variables are named things like _uri0, _datalist and _tdata, which say nothing about what they hold. The comments point at the old method names as well. Please rename these so the code says what it does, without changing any behaviour. That way the next person working on this screen doesn't mistake it for the ticket progress view.

Right now the page fetches documents for the ticket _tid from CompDocumentsWebAPI/Get. It wraps the response body in brackets so it parses as a one-element list and stores it in Preferences under "ticket_docs_" plus the ticket id. A second method then reads element [0].data back into a List<TicketDocuments> and binds it to lv_ticket_docs, showing a "No Attachments" alert when the list is empty. The methods are called RefreshTicketProgress and DisplayProgressInfo. The names were probably carried over from a progress screen. They don't match what the code does, and the comment above the Preferences call repeats the wrong name.

I'll rename the methods to RefreshTicketDocuments and DisplayDocuments. I'll also rename the locals: the request string becomes url, the deserialized list becomes documents, and the tapped item in lv_ticket_docs_ItemTapped becomes document. The comment that mentions DisplayProgressInfo gets updated to the new name so it stays accurate. I'm doing only renames, not restructuring the double-bracket parsing or the unescaped DocLink concatenation. Those have their own comments and are separate concerns, and mixing them into a naming pass would make the change harder to review.

Both methods are non-public: the refresh one is protected and the display one private. Inside this class the callers are in OnAppearing, which awaits the refresh and then calls the display after the loading dialog is disposed. Because RefreshTicketDocuments is protected, a subclass could call or hide it, so I should search the project for any derived pages or other references before I rename it. Renaming a private method has no effect outside the class. The Preferences key "ticket_docs_" + _tid stays exactly the same, so caches saved by earlier loads are still read.

There's nothing new in behaviour to test. The check is that the page still builds and OnAppearing behaves as before. It should show the fetched list, or fall back to the cached list for that ticket when the request fails, and still show the alert when there are no attachments. Tapping an item should still open the staff_images URL built from DocLink.